The material ticket PDF (the 252 ticket) has three faults. When a job has more than one item, or none, the Section B rows for EWC code, waste description, quantity and container type slip out of line, so values print under the wrong labels. A job with no vehicle makes the whole ticket fail instead of printing. Two tickets built at the same time can also interfere with each other's output. The ticket should keep each label beside its own values for any number of items. A missing vehicle should simply print blank. Each ticket should build independently of any other.

At present the ticket's PdfWriter sits in a static field, pdfWrite. The constructor assigns it from PdfWriter.GetInstance for this instance's PDFDocument and DocumentMemoryStream, and the existing comment already says the problem: a second ticket built before the first one's GeneratePDF finishes replaces the shared writer. The writer belongs to one document and one stream, so it has no reason to be shared. I'll make it a plain instance field and reword the comment. I should still check that nothing else in the file reads pdfWrite in a static context, since that would stop compiling. Probably nothing does, because the constructor is the one place that sets it.

Section B is a two-column table that goes label, value, label, value. For each of the four item labels the code adds one cell per JobItem. With exactly one item the rows line up. With two, the second EWC code falls into the next row's label column and every later cell moves over by one. With zero items, the "Waste Description" label lands in the value column. Adding a row per item would only work if I also added empty label cells, and a repeated label looks worse. Widening the table doesn't fit a variable item count either. The cleanest fix keeps exactly one value cell per label. I'll gather the codes, descriptions, "Qty x Product" strings and containers into lists in a single pass over j.JobItems, then join each list with "\n" into one Phrase. The table then always has five label/value pairs, and the Notes row stays as it is. The quantity string keeps its current form of Qty joined directly with " x " and Product, so its existing comment still holds.

There are edge cases in the joining. With no items, String.Join gives an empty string, so the value cell is blank but still present, which is exactly what keeps alignment. A null EwcCode or Container inside the list joins as an empty line, not a failure. Before, those nulls went straight into Phrase, and I'm not certain how iTextSharp treats a null there. I'll use ToArray() on the lists because that works with older String.Join overloads as well.

In the footer, j.Vehicle.ToString() throws on a null Vehicle, and the catch in GenerateReportData passes the exception to the caller, so no ticket comes out. If I pass j.Vehicle directly as a String.Format argument, a null formats as an empty string and prints "()". The output for non-null vehicles is the same, because String.Format calls ToString itself. The try/catch comment at the top of GenerateReportData lists Vehicle as a cause of ending output, so that needs updating to name only Sender and the TicketNo field.

Nothing outside this class needs to change. The public shape stays the same, and pdfWrite is private. I should still check that no subclass or helper in the file relied on the field being static.

Tests should cover these points. A job with two items should give a Section B where each label is followed by a single cell holding both values on separate lines, and the labels should stay in the first column, checkable by counting cells or by extracting text. A job with zero items should still produce aligned labels with empty values. A job with a null Vehicle should produce a PDF whose footer reads "by: <creator> ()" rather than throwing. Building two tickets one after the other, then generating both, should produce two valid documents, each holding only its own content.